When a player joins an alliance or their role in it changes, the popup's built-in fallback text does not show the alliance's name properly. The role-change message also never says what the new role is. Players should see the real alliance name and, on a role change, their new role.

Both ShowJoined and ShowRoleChanged pass the tags from notification.CreateLangDict() to Lang.Tran, but their fallback strings use an [alliance] placeholder. That dictionary probably carries the name under allianceName and the new role under role, though I still need to check CreateLangDict to be sure. If it does, [alliance] is never replaced, and players without a translation see the bare placeholder. The role-change fallback, "Your role in [alliance] has changed.", is also vague, since the notification already carries the role.

I'll leave the lang keys alone and change only the fallbacks, to "You have joined [allianceName]." and "You are now a [role] of [allianceName]." so they use the tags that already exist. The translated entries for alliance-joined and alliance-role-changed in the language files may use the old placeholder and need a look. A screen test should open each popup from a notification and check that the body shows the alliance name and role, with no bracketed placeholder left.